When the shift debug path picks a random next region to take over, the upper bound is the hard-coded number 38. If regions are added or removed, that number drifts out of sync and the pick either skips real regions or lands on invalid ids. The range should follow the actual region set. While touching the class, the terse local names in the position and completion helpers should become readable.

In the shift branch, `NextRegionToTakeOver` is set by casting `UnityEngine.Random.Range(0, 38)` to `Regions.Id`. The integer overload of `Random.Range` excludes the maximum, so this yields ids 0 through 37. That only matches the enum as long as exactly 38 regions exist. The enum appears to carry a `MAX` sentinel, so I use `(int)Regions.Id.MAX` as the bound. Because the upper end is exclusive, the sentinel itself is never chosen, and any region added before `MAX` joins the range automatically. This assumes the enum values are contiguous from 0 and that `MAX` sits after the last real region. I'll check the enum definition to confirm both. A test, or a quick check, should show that the random pick always falls in [0, MAX) and never equals `MAX`.

The rest is pure renaming with no change in behaviour. In `GetTargetPosition`, `g` becomes `target`; it still falls back to `highestUnlocked.gameObject` when `source` is null. In the region-completion loop, `b` becomes `button`; the logging and the `done` accumulation stay the same. Nothing outside this class needs to change.